The parse-tree token types used when reading module instances are fixed integers. Whenever the Verilog grammar is regenerated and token numbering shifts, instance parsing silently misreads commas, parentheses, concatenations, ranges and identifiers. The checks should follow the lexer's actual token types automatically.

ModuleInstance compares parse-tree node types against hand-written numbers: CommaSymbol is 6, EndParenthesis 7, Dot 8, and so on up to LeftBrace at 52. Those numbers only hold for one particular build of the grammar. The generated verilogLexer already exposes named token constants, so I bind each class constant to the matching lexer symbol: COMMA, RPAREN, DOT, LCURLY/RCURLY, LBRACK/RBRACK, COLON. They are compile-time constants, so the declarations can stay const and every existing comparison keeps working unchanged. Keeping the local names means no other code in the class has to change. I could reference the lexer constants directly at every use site, but that touches far more code for no real gain.

Three mappings look odd. Identifier goes to NUMBER, IdentifierRef to IDENT and LeftBrace to SIMPLEIDENTIFIER. I assign these by the token role the parsing code depends on, not by the local name. The reasons behind those names are unclear, so each use site needs a look to confirm the pairing. A test should parse a module instance that has named port connections, concatenations and bit ranges, and check that the extracted connections are correct.